When a Grasshopper component clears its data while the model is visible, the existing IFC entities are kept when they should be torn down. In the other case, local placements stay linked to the placement they were relative to. Clearing should leave the model consistent.

Right now ClearData takes the fast path, calling base.ClearData and returning, when nothing was generated and the existing entities are absent, there is no model, or mModel.IsVisible() is true. Visibility has nothing to do with whether the existing entities may stay, so a visible model keeps entities that should be detached. The case where keeping them makes sense is when the model is updating in bulk. So I am switching the check to mModel.IsUpdating() and rewording the comment to match. Guarding with a check on whether the model is hidden would keep the same wrong coupling.

In the detach branch, an IfcLocalPlacement has mReferencedByPlacements and mPlacesObject cleared and mContainerHost nulled. It still points at its parent through mPlacementRelTo, so the parent's link back is never broken. I am nulling mPlacementRelTo instead. Whether anything still relies on mContainerHost being reset here needs a look. A test should show two things: the fast path keeps entities only during an update, and a cleared placement has no relative placement afterwards.